The test host's console understands only `status` and `quit`. That is not enough to test the UltimateRevive plug-in end to end. A test cannot kill a player, with or without a body, or hurt one. It cannot walk the local player up to a corpse and aim at it, or hold and release the revive key. It cannot pick up or drop the body, change a plug-in setting while the game runs, land on a level, or end the round. `status` also says nothing about a dead player's remains. Tests need all of this to check revive time, per-player limits, health after a revive and revive modes.

The console keeps a case-insensitive table from command word to an `Action<string[]>`. Each action gets the words after the command. Only `status` and `quit` are in the table now. `status` prints name, client id, dead or alive, health and position for each player. The dispatcher catches `ArgumentException`, `FormatException` and `IndexOutOfRangeException` and prints them as `Error:` lines, so a malformed command does not bring the host down. That model fits, so I extend the table rather than add a second input path.

For the revive tests I need to trigger what a real session does, through the game's own entry points, so the plug-in's hooks run as they would in play. Killing goes through `KillPlayer`, with a `nobody` argument that passes `spawnBody = false`. That covers the no-body case. Damage goes through `DamagePlayer`. Picking up and dropping go through `BeginGrabObject` and `DiscardHeldObject`. Landing calls `FinishGeneratingNewLevelClientRpc` on the round manager. Leaving calls `EndOfGameClientRpc` and then `ReviveDeadPlayers`, so the round ends and dead players come back the way they do in orbit. Holding the revive key must be a real key press on `Keyboard.current`, split into `hold` and `release`. The tests watch the cursor tip counting up between the two, so one tap is not enough. I could set fields directly instead, but that would skip exactly the code under test.

`look` needs help from the world object. Aiming by hand is fragile, so it gets `LookAt(target, distance)`, with a default distance of 2 metres. It moves the local player to that horizontal distance and points the camera at the middle of the target's colliders. The target is the player's remains if there are any. If not, it falls back to the player's own game object, so the command still does something for a living player or a body-less death.

`config <section> <key> <value>` should change the setting the way a config menu does. So it finds the plug-in through `Chainloader.PluginInfos["chaps.UltimateRevive"]`, gets the entry from its `Config` and calls `SetSerializedValue` with the rest of the words joined by spaces. It prints the boxed value back so a test can see what the setting became. A wrong section or key probably throws `KeyNotFoundException` rather than one of the caught types, so that exception joins the filter. A typo then prints an error instead of ending the run.

`status` gains a `remains=` field: `none`, or the remains' name and position. `RemainsOf` returns the grabbable half of the corpse if there is one, else the dead body itself, else null. A test can then assert that a revive consumed the body. `grab` reports when nothing was picked up instead of dereferencing null. Both `grab` and `drop` print the carry weight, because carrying a body should show up there. Missing arguments, a bad number and an unknown player should all come out as the usual `Error:` line. For an unknown player I still need to check what `FindPlayer` throws.

The tests should pin down several things. Holding H at a body revives the player at the reviver's position with the expected health, and `remains=none` afterwards. The per-player limit counts down, lowers health on each revive, refuses when none are left and resets after `leave` and `land`. A live `config` change of `ReviveMode` rebuilds the limits.